On Mono, printing a note after opening the print preview goes wrong: the print reuses the controller the preview left on the document, so printing after previewing does not print properly. Print, preview and print again should each behave correctly: two real prints and one previewed page.

Today PrintShowPreview sets a fresh StandardPrintController on printDocument before showing printPreviewDialog. That is because Mono's print dialog leaves its own controller on the document, and Mono's preview would use it and print for real. PrintRtbContent does nothing of the kind. So after a preview, Mono's preview controller stays on the document, and the next real print runs through it. Both paths run the same BeginPrint and PrintPage handlers, so this is the mirror image of the bug the preview already guards against. The simplest symmetric fix is to reset the controller to a StandardPrintController at the start of PrintRtbContent as well, before the dialog is shown. That way each path starts clean and can put its own controller in place. I also reword the comment in PrintShowPreview so it covers both directions.

The print test should grow to print, preview and print again, and expect pages of false, true, false. The dialog-handling helper in the tests probably needs to forget dialogs that are no longer visible, because the same print dialog instance is shown a second time.